When a database operation fails, the app claims that the PostgreSQL server is not responding even when the server is reachable. When the server really is down, no such warning appears. The warning should appear only when the server cannot be reached. Confirmation dialogs should still open centered on screen.

In the catch block, after logging the exception through Services.Logger, the code calls CheckConnection on the _cs_data connection string. It shows the "Сервер не отвечает!" box when that call returns true, which means the server answered. The condition is simply inverted. I am not rewriting the handler, only negating the check, so that the box appears when CheckConnection returns false. A test should fake a failure in two cases. With a reachable server, the "server not responding" box must not appear. With an unreachable server, it must appear and include ex.Message.

The second fix concerns the GetMessageBoxStandard calls. They pass WindowStartupLocation.CenterScreen as the fifth positional argument, right after the icon. The MsBox.Avalonia overload probably no longer has windowStartupLocation in that position, so a positional value would fail to compile or bind to the wrong parameter. Naming the argument windowStartupLocation fixes that regardless of what sits in between. I'm making the same change at every call site, including the users window, the registration prompt and the import/delete dialogs in the other views. A check should confirm that the overwrite-period dialog still opens centered and still returns Yes/No correctly.